The chat page style dictionary is confusing to read and maintain. Its constructor comment says the styles come from paired XAML, but every style is built in code. Several local variable names don't match the resource keys they are registered under. A style registered as "SfGradientButtonStyle" sits in a variable called SquareButtonStyle, and the real "SquareButtonStyle" sits in SquareButtonStyle2. Similar mismatches exist for the separator, the profile icon label and the no-gradient button. Clean this up so the names match the keys and the comments are accurate, with no change to which resources are registered or what they contain.

Right now InitializeComponent in ChatPageStyles does everything in code. It first declares five string locals for the icon glyphs (add, Settings, Back, Next, Edit) and then passes them to Add under their keys. After that it builds a long series of Style objects and registers each one. The constructor comment claims the styles are loaded from paired XAML. That is wrong, and it sends a reader looking for a XAML file that is not what fills this dictionary.

The bigger problem is the naming. The SfButton style registered as "SfGradientButtonStyle" is held in a local named SquareButtonStyle. The style actually registered as "SquareButtonStyle" is held in SquareButtonStyle2. The separator BoxView style is called SeprateorBoxLabelStyle, which is misspelled and also names the wrong control type. The profile icon label is IconLabelStyle, and the no-gradient button is SfButtonStyle. Anyone searching for where "SquareButtonStyle" is built lands on the gradient button instead. That is an easy way to edit the wrong style.

My approach is to rename each local so it matches its resource key exactly, and to pass the glyph strings straight to Add. The glyph locals add nothing but an extra line each. I could put them in shared constants, but the claim page styles register the same five glyphs with their own Add calls, so I'm keeping this change local and mechanical. I'll also give the glyph Add calls normal spacing after the comma, though I'll leave the existing style Add calls as they are to keep the edit small. The constructor comment should say that the glyphs and styles are built in code below, and that without the call the dictionary stays empty. The claim page styles, the menu styles, and the profile no-gradient button carry the same stale comments or mismatched names, so I'll fix those alongside.

The edge case is the rename order. SquareButtonStyle is already in use as a local for the gradient style. So the first style has to become SfGradientButtonStyle before the later SquareButtonStyle2 can take the freed name, otherwise there is a duplicate local in the same method. The registered keys, the glyph code points, and every setter stay exactly as they are. Only the local variables, the glyph Add calls and the comment change.

There is no behaviour to test here, but a useful check is a small test that constructs ChatPageStyles. It should assert that the keys "Add", "Settings", "Back", "Next", "Edit", "SfGradientButtonStyle", "SquareButtonStyle", "CommonProfileIconLabelStyle", "SeparatorStyle" and "SfButtonStyleNoGradient" are present. It should also check that the glyph entries equal their original strings, and that "SquareButtonStyle" and "SfGradientButtonStyle" are different Style instances. That last check guards against the swap I'm worried about.